Our HUD tests drive the controls by calling their pointer handlers directly, such as OnPointerDown, OnPointerUp and OnDrag on buttons, the joystick and the touchpad. They also fake touches by hand. This skips how a real finger reaches a control, so a control that never receives actual touches could still pass. The tests should press, drag and lift fingers on the screen the way a player does.

Today the helper's Tap(string) looks up CustomButton.AllButtons1, calls OnPointerDown with a synthetic PointerEventData, waits a frame, then calls OnPointerUp and waits another frame. The joystick tests call OnPointerDown and OnDrag themselves and then push an empty Touch through Input.SetTouches inside a try/finally so the stick believes a finger is down. None of this checks that a touch at a screen position lands on the right control. I want one helper that sets a single touch at a point with a given phase for one frame. Afterwards it leaves the finger Stationary there, or clears all touches after Ended, so held presses persist without hand-written cleanup. A second helper gives the centre of a control from its RectTransform world corners, so tests aim at where the control actually is. Tap on a control then becomes a press on its centre, a release, and one more frame so the release gets processed. The string overload forwards to that.

The caller tests have to change along with this. The stick uses Began then Moved with an offset. The touchpad uses a series of Moved frames. The try/finally blocks around touch setup mostly go away. Frame counts may shift by one because a finger now takes a frame to land, and the assertions should pin the resulting axis values and view turns.